ResourceSymbol no longer builds against the current model. The "no resource" value of ResourceType now has a different name, and Profile.Resources.Changed is no longer a plain C# event. Auto-tracked resource symbols need to compile again and keep subscribing and unsubscribing correctly.

ResourceSymbol checks AutoTrackResource against ResourceType.None in three places: when it drops auto-tracking, when a profile is set, and in OnSymbolUpdated. RemoveAutoTrack unhooks HandleProfileChanged with the -= event operator. The enum's empty value is now NA. The same rename shows up in RewardEffects and for MissionTagType in PlayerStats. Changed also looks like it is now an observable-style object with Remove rather than an event, so both the comparisons and the unsubscribe stop compiling.

The fix is a mechanical rename to NA plus a call to Changed.Remove(HandleProfileChanged). I'm not adding a shim alias for None. That would keep two names for the same sentinel.

The matching subscribe path, probably in AutoUpdateFromProfile, still needs a look so that it uses the matching Add. If it doesn't, removal may not find the handler.

A test should pin down a few things:
- Setting a profile with a tracked resource updates the symbol.
- Swapping profiles detaches the old handler, so changes to the old profile no longer reach this symbol.
- NA disables tracking entirely.